Toggling the "anticipate milling" checkbox for the applicable teeth has no effect. Each tooth keeps its old on/off setting no matter what the user ticks. Ticking or unticking the box should switch the feature on or off for every applicable tooth. Teeth in the auto-adapted-radius mode should stay as they are.

Right now, when the checkbox is not indeterminate, the loop over m_processor.ApplicableTeeth skips teeth whose AnticipateMilling value equals UnderAutoAdaptedRadiusOptimization. Every other tooth is written back as 0 if it was 0 and as 1 otherwise. That only folds any other nonzero value into 1. It never reads checkBoxAnticipateMilling.IsChecked.Value, so what the user chose is dropped and a tooth that was off stays off. The bug is that the written value comes from the old per-tooth value and not from the checkbox.

The fix is to write 1 or 0 from IsChecked.Value and keep both the HasValue guard and the auto-adapted skip. The indeterminate state still leaves every tooth untouched. I'll update the comment to match. A test should cover mixed teeth with the checkbox checked and then unchecked. Non-auto teeth should end at 1 or 0 to match the box, and auto-adapted teeth should stay unchanged. With the box indeterminate, nothing should change.